When logging an RDO session on to the current Outlook profile fails, the session object that was already created is never released. It lingers until garbage collection. It should be released right away on failure. The caller should still get the original exception, and a successful logon should return a usable session as it does now.

Today `GetRDOSession` creates the session with `RedemptionLoader.CreateRDOSession()` inside the try and calls `Logon` with the profile name. If `Logon` throws, the exception leaves the method and the local `session` is simply dropped. The finally block only handles the namespace, so the Redemption COM object stays alive until its wrapper is finalized. I'll move the declaration above the try and add a catch that releases the session and rethrows with a bare `throw`, which keeps the original stack.

I'm using catch rather than finally because on success the caller owns the returned session and must receive it intact. If `outlookApp.Session` or `CreateRDOSession` throws first, `session` is still null. The `ReleaseComObject` extension is probably null-tolerant, but that still needs a look. Other session helpers in the add-in get the same treatment. A test should force `Logon` to fail and check that the exception surfaces and the session is released, and that a successful logon returns an unreleased, logged-on session.